Connecting more than four controllers breaks the pad reading, because there are only four player slots. Unplugging a pad mid-game leaves its last buttons and sticks held in its slot. Extra pads should be ignored, and a disconnected pad should read as idle.

Each frame, mActivePadCount is set to the full length of Input.GetJoystickNames(), and the loop indexes mPadData by that count. The comment and mMAXCONTROLLERS point to four slots, so a fifth joystick probably indexes past the end of mPadData. Capping the count with Mathf.Min against mMAXCONTROLLERS keeps the existing mapping, where slot i is joystick i + 1, and simply drops the extra pads. I prefer this to reshaping the slot arrays.

When a pad is unplugged, Unity keeps its entry in the list but with an empty name. No name check matches it, so the slot keeps whatever was last read and the input stays stuck. I reset that slot to a fresh ControllerPacket when the name is "". The Contains checks that follow should then not match an empty name, as long as no mPADS entry is itself empty; I still need to check that. Tests should cover a five-joystick setup that reads without error and an unplugged pad whose slot returns to default values.